Dragging text onto the QSO grid hits the wrong cell, or no cell at all. This happens whenever the grid does not sit at the top-left of the form. Drops should land on the cell that is actually under the mouse pointer.

In both the drag-over path and the drop path, the screen coordinates e.X and e.Y are converted with this.PointToClient. That gives coordinates relative to the form's client area. The result is then passed to dgvQsos.HitTest, but HitTest expects coordinates relative to the grid itself. Because of that, the hit test is shifted by the grid's offset within the form, plus any offset from containers between the form and the grid. The hit may then land on a neighbouring row or column, or on a header. A header hit has a negative row or column index, so the drop is rejected.

The fix is to convert with dgvQsos.PointToClient in both places. That is simpler and more robust than subtracting the grid's Location by hand, which breaks with nested panels. The check that RowIndex and ColumnIndex are both zero or greater stays as it is. A test should place the grid at a non-zero offset and confirm that a drop reaches the cell under the pointer.